The host's scene builder can only stand up the main "ngui" scene. Loading the battle arena scene gives an empty world, so the battle-scene preparation step has no camera, GUI root or debug widgets to find. Battle loads should produce the same minimal scene contents the main scene gets.

Today Build returns early for any name other than Main. For "ngui" it creates a tagged main camera plus the GUI root and debug widgets that PrepareMainSceneTask looks up. When the arena scene "Arena01" loads, nothing gets built. PrepareBattleSceneTask then probably fails or finds nulls, because it expects a MainCamera-tagged camera and the GuiManager, SimpleLineChart and HUDFPS objects. I also attach an ArcMover to the arena camera, since the battle camera presumably needs one. I'll check that against PrepareBattleSceneTask.

I'm adding a name constant next to Main and giving it its own branch at the top of Build, returning early. I could have folded it into the Main path with extra conditionals, but the two scenes differ in camera setup, so a separate branch reads more plainly. I still need to confirm that Install routes "Arena01" loads to Build the same way it routes "ngui". A test should load the battle scene and check that PrepareBattleSceneTask finds the camera with ArcMover, the GUI root and both widgets.